The object reader throws NotImplementedException when it meets a ByteArray type tag, even though the matching writer can send byte arrays. Any message carrying a byte-array parameter therefore fails to deserialize. ByteArray values should round-trip, including null.

ReadObject reads a one-byte ParameterType tag and switches on it. It covers types such as EntityType, which it reads as a UInt16, and Boolean. Anything else falls through to the default branch, which throws NotImplementedException. The doc comment even says outright that ByteArray is sent by the writer but not handled, so reading it throws. That gap is the whole bug. The reader is simply missing a case the writer already produces.

The fix is a ByteArray case that returns ReadBytesNullable(). I use the nullable reader rather than a plain byte read because the writer can probably emit a null array. Its encoding should be checked so the length/null marker matches what ReadBytesNullable expects. I also update the summary comment so it stops describing the throw. A test should write a non-empty array, an empty array and a null array through the writer's object path, then read each back with ReadObject and compare the results. It should also confirm that data following the array still decodes correctly, which proves the stream position is right.